The portal's user management has no working user search. Administrators cannot look up users by bank, user name, full name, email, phone, online state, terminal, merchant, role, status or aggregator. They cannot page and sort the results or export them as CSV. They also need to choose whether deleted users appear in the list. Without this they have no way to find a user in order to activate, deactivate or otherwise manage that account.

The user profile DB helper can already load a single profile, for example by terminal node id through solranex_UserProfileSelectByTerminalNodeId, and it can save one. It has nothing that returns a filtered, paged list, and the new search operation needs exactly that to fill its Users list. The operation takes TotalCount from the first row, so the stored procedure solranex_UserProfileSearch probably returns the total on every row, the same way the audit and communication log searches work. I follow those helpers: a DynamicParameters bag with DisplayLength, DisplayStart, SortCol and SortDir, then each filter from SearchUserReq, then DataAccessDapper.SelectList<SearchUser> with the first argument true, as the other list searches pass it. Where the class already defines constants such as UserName, TerminalNodeId and MerchantRefId I reuse them. The other parameter names go in as literals. The request has a field called IsDeleted, but its meaning is "keep deleted users in the result", so I bind it to @IncludeDeleted instead of letting it read as a filter for deleted users only. The message types live in Common.Message.UserMessages, so that using directive is needed.

I still need to check that the procedure's parameter names match these names exactly, that the Procedures enum contains solranex_UserProfileSearch, and that the procedure handles null filters. A test should confirm that deleted users appear only when the flag is set, that an empty result gives a TotalCount of 0, and that paging returns the full total rather than the page size.